The mission configuration information overlay shows a mission control layout and, when the configuration has one, a flight crew layout inside its panel. Both are created on the popup ordering value rather than on the overlay's own layer. They therefore do not draw together with the panel they belong to. This file also still refers to the assignment overlay types by their old positional names, which the rest of the project no longer uses. The embedded layouts should render as part of the overlay, and season 1 versus later seasons should still select the correct mission control and astronaut assignment types.

Right now the overlay builds two embedded layouts. For mission control it picks `VABAssignmentsOverlay.AssignmentsOverlayT` from `_currSeason`: `LAYPOS1_S1_SOLOFLIGHTCTRLS_PREFIX` for season 1 and `LAYPOS1_S2_SOLOFLIGHTCTRLS_PREFIX` otherwise. It then resolves a resource path through `SceneOrchestratorScriptRef.GetVABAssignmentsOverlayMissionControlPath` and instantiates it under `MissionControlLayoutPositionNode`. The flight crew path follows the same pattern with the `LAYPOS2_..._ASTRONAUTS_PREFIX` pair under `FlightCrewLayoutPositionNode`. It is skipped entirely when the path contains "FC-NONE". Both calls pass `(int)ClassOrientedNumberingT.P_POPUP_1` as the third argument to `InstantiateAndParentGameObject`. The comment says the intent was for the layout to draw above the panel.

That third argument is a layer, not an ordering value. Casting a popup numbering constant into a layer slot puts the instances on whatever layer happens to share that number. That is probably not the layer this overlay renders on. So the embedded layouts end up detached from the panel visually, instead of drawing with it. The simplest correct value is the overlay's own `gameObject.layer`. Whatever layer the overlay is on, its children follow, with no dependency on the numbering enum. I prefer that to picking some other fixed constant, because the overlay itself may be placed on different layers depending on how it is pushed. I'll rewrite the comment to match, since the old one describes the wrong intent. I still need to check whether `InstantiateAndParentGameObject` applies the layer recursively to the prefab's children. If it only sets the root, nested widgets could stay on the wrong layer.

The second issue is naming. The assignment overlay types are now named by role and season. Other code, such as the back button receiver, already compares against `MissionControlForFirstSeason`. The old `LAYPOS...` names probably no longer exist, so this file must use `MissionControlForFirstSeason` / `MissionControlForSubsequentSeason` and `FlightCrewForFirstSeason` / `FlightCrewForSubsequentSeason`. The mapping stays the same as before: season 1 gets the first-season value, and any other season gets the subsequent one. The explicit cast around the conditional is redundant but harmless, and I'll leave it.

Edge cases are few. The season test is strictly `_currSeason == 1`, so season 0 or any unexpected value falls to the subsequent-season types, as it did before. The "FC-NONE" guard is unchanged, so configurations without a flight crew still leave that panel empty. The per-instance `SetSlotsInfoWhenDisplayedInsideMissionConfigurationInformationOverlay` call and the `MISSION_CONTROL_LAYOUT` label stay as they are.

Other places that use the old enum names or the popup constant as a layer for embedded layouts should get the same treatment. Other overlays are also being adjusted around `GetTopSceneBaseScreen(0)` now returning a `GameObject`. That doesn't touch this file's hunks, but the project needs to build as a whole, so I'll check the remaining callers.

A test should pin down three things. First, with `_currSeason` at 1 the mission control layout receives `MissionControlForFirstSeason` and the crew layout `FlightCrewForFirstSeason`; with 2 it receives the subsequent-season values. Second, both instantiated layouts have the same layer as the overlay's `gameObject`. Third, a flight crew path containing "FC-NONE" instantiates nothing under `FlightCrewLayoutPositionNode`.